The network-interface helper code in the FenteLix namespace carries dead work. In three places the loops that look for the interface matching a GUID build a MAC address object and lowercase its string, then throw the result away. The broadcast address gets converted to a string and the string is ignored. A couple of methods also store a value in a temporary or test it for null when they could simply return it. The code should stay exactly as it behaves today but without these no-ops. One wanted result is that the file no longer needs the Inssider dependency, which it only used for that unused MAC object.

Looking through these helpers, the loops over NetworkInterface.GetAllNetworkInterfaces() that match on StringHelper.isSameGuid(ixledorNICGUID, ni.Id) do two things. They construct a MacAddress from ni.GetPhysicalAddress().GetAddressBytes() and call ToString().ToLower() on it, discarding the result. They also assign interfaceName = ni.Name, which is the only thing that matters. In the two places that compute a broadcast IPAddress, there is also a bare broadcast.ToString() call whose value goes nowhere. These look like leftovers from logging or earlier logic. They do nothing now except allocate, and they force a using Inssider directive that, as far as I can tell, exists only for MacAddress. That should be confirmed by checking that nothing else in the file refers to a type from that namespace before I drop the import.

There is one subtle point about removing the MacAddress construction. If that constructor ever threw on some byte lengths, for example an empty physical address on a loopback or tunnel adapter, removing it changes behaviour: the loop would now carry on instead of failing. I think that is acceptable, and probably a small improvement, because the object was never used. Still, it is a behaviour change only in an exceptional path, and I should keep it in mind. ToString on an IPAddress has no side effects, so removing those calls is purely cosmetic.

In the DNS lookup, the tail stores NetworkListManager.getInterfaceDnsIp(inetInterfaceMac) in a variable, returns it if it is non-null, and otherwise returns null. That is the same as returning the call directly, so I collapse it. In the lookup that returns the first InterNetwork unicast address for a device GUID, the tempIP local adds nothing, so I return unicastAddr.Address.ToString() directly. The loops, conditions and the "last one wins" comment stay untouched. I am deliberately not restructuring the duplicated interface-name lookup into a shared helper. That would be a reasonable follow-up, but it widens the change beyond clean-up.

For verification, the project must still compile with the Inssider import gone. Existing behaviour should hold. With a matching NIC GUID, the interface name resolves to ni.Name, and when several match it is the last one. The DNS lookup still falls back to NetworkListManager and passes through null when that returns null. The IP lookup returns the first IPv4 unicast address for the matching device.